The knowledge object exposes about two dozen alternate names for the current licence and its activation state, such as Credentials, Settings, DataModel, User and IsAvailable. Callers mix them freely, which makes the code hard to follow. They should use one name for each concept, with no change in behaviour.

Today UpdateAsync checks Knowledge.IsAvailable before it does anything. If that is false, it sets AssociatedVM.UpdateConfidence to Error and returns false. Otherwise it builds the PermitFetcher from Knowledge.Credentials.AKY. Both names are plain forwarders: IsAvailable returns IsActivated, and Credentials returns CurrentLicence. So I can switch this method to IsActivated and CurrentLicence.AKY with no change in behaviour, and then delete the alias block from the knowledge class. I prefer that to keeping the aliases and marking them obsolete, because that would leave the clutter in place.

Deleting the aliases breaks every caller of them. The other update, status and download code that reads Settings, DataModel, User or Activation has to move to CurrentLicence. The removed events and the other aliases (BinNumber, NunoVersion, ProviderName, SupportEmail and so on) probably have users elsewhere that still need a look. A test should confirm that UpdateAsync still returns false with the Error confidence when the licence is not activated, and that the fetcher still receives the current licence's AKY.